The enterprise services code no longer compiles, because the DocumentField enum now names its file-size member FileSize instead of FILESIZE. The column-type handling and the file-size value conversion in the view results need to build again and behave exactly as before.

This services code checks for the file-size document field in two places. First, when it sets column types, it uses the field's name (docFieldViewSettings.Field.ToString()) as colType for EXTERNALLINK and for file size. Second, when it fills result values, it runs row[colName] through FileSizeConverter.Convert if vr.Field is the file-size field. Both still refer to DocumentField.FILESIZE, which no longer exists, because several enum members are being renamed to Pascal case across the codebase (WebDavName, Extension, FileSize), while EXTERNALLINK keeps its name. The right fix is to point both checks at DocumentField.FileSize.

One thing needs care. Because colType comes from ToString(), the string for file-size columns changes from "FILESIZE" to "FileSize". Any consumer that compares colType against the old text, such as a client grid or a formatter, probably needs a look. A test should confirm that a file-size column still gets its special colType and still has its values converted by FileSizeConverter.